When an MDX cellset is applied to a grid that is in chart mode, the chart does not show the measures the query returns. Chart mode needs its measures placed in the rows' measure groups, not merely marked visible. Today only visibility is toggled, so the chart ends up empty or wrong. Applying a cellset should give a chart that plots exactly the queried measures.

Right now, applying a cellset pivots every hierarchy out of the row, column and page axes. It then sets Visible to false on every measure in Grid.Measures. For each member on the first two cellset axes that resolves to a measure, it sets Visible to true again. That fits a plain grid. A chart, though, draws the measures that sit in its rows' groups, whether they are visible or not. So toggling Visible leaves the chart with whatever measures were in its rows before, and the queried measures never get placed there.

I plan to check Grid.CellsetMode against TCellsetMode.cmChart and cast Grid to TOLAPChartbase. In that case I pivot every measure out of TLayoutArea.laRow while clearing visibility. Each queried measure then gets pivoted into laRow instead of just being made visible. The grid path stays as it is. The measure goes into laRow even when it comes from the column axis. A test should apply a cellset to a chart-mode grid and assert that the row groups hold exactly the queried measures. A second test should check that grid mode is unchanged.